Tiles that are normally tappable but are blocked right now, for example tutorial tiles locked by the lesson or covered by something, drop out of the host's scene listing. They either vanish or appear split into child fragments. They should still be listed as a single element with their text, so tests and players can see what is on screen and address it by name.

Right now `Walk` sets `e.Tappable` to `IsTappable(go) && !Blocked(t)`. When that is true it gives the entry its own text, or the joined text of its children, marks it printed, and makes its children absorbed. A tile that `IsTappable` approves but `Blocked` rejects falls into the plain-text branch. There it prints only if it isn't absorbed, probably with just its own text. Its children are not absorbed, so they appear as separate entries at a deeper depth. The result is that a locked tile stops looking like a tile. The tutorial tests tap tiles by text and depend on the listing being stable while the lesson blocks some of them.

I want to keep `Tappable` honest so nothing treats a blocked tile as tappable. So I'll compute a separate `locked` flag, meaning not tappable now but `IsTappable`, and treat it the same as tappable for text, printing and absorbing children. Making `Tappable` ignore `Blocked` would be wrong, because taps would then go to covered objects. Tests should check that a blocked tile shows once with its full text, isn't reported as tappable, and keeps its children from showing separately.